The ExistsXxxById helpers in the proto CSV helpers, such as ExistsTzidanchushoudianChushoudian4ProtoById, return true for any id once a row with id -1000 is loaded. Callers cannot tell whether a particular id is really in the table. Existence checks should be true only for ids that actually have a row.

Each exists helper first looks for a row whose id equals idTmp. If none turns up, it repeats the lookup against the -1000 default row and then returns only whether it got any row. The fallback makes sense for getters, which should hand back a default. Inside an existence check it means that any table with a -1000 row answers true for every id. Dropping the fallback in each method would also work. I prefer to keep the lookup code as it is and instead require that the found row's id equals idTmp. That change is one condition per method and keeps the getters and checks looking alike. Asking for -1000 itself still returns true.

The same pattern appears in many helpers, so I have to apply the same fix in each one. The doc comments that describe the old behaviour need rewriting too. I should also check callers that may have relied on the old always-true result.

Tests should pin down three cases: an absent id returns false even when a -1000 row exists, a present id returns true, and -1000 returns true.